The J3 test plays level 2, leaves it through the in-game settings exit, then checks the lose screen and the retry. Below level 5 the settings keep their exit turned off (SettingItem), so the route the test relies on is not available at level 2. The test should exercise exit-from-settings, lose and retry on a level where that exit exists, and it should still show that the lose panel closes after the retry.

Today the test starts a known user, opens the level prepare panel, plays, waits, and exits through the settings. It asserts the lose panel's goal line for level 2 (SolidColor2 and SolidColor3, 15 each, allLeftGoal=30), the lever_txt_02 level text, and a Retry status. It taps a sure button on the Force tutorial layer because a one-time retry tutorial lifts the button there. Since the settings exit is off below level 5, the earliest level where it can work is 5. I'll move the user to level 5 with HallJobTests.SetLevel before the game starts. At level 5 the hall opens the bulletin first, so the script waits, closes BulletinPanel, and only then opens the prepare panel. I'm assuming the retry tutorial doesn't appear here. On that assumption the retry tap goes to the lose panel's own bg/sureBtn instead of the tutorial layer.

The assertions need level 5's values: Crate 6 and SolidColor6 12, allLeftGoal=18, name=5, the lever_txt_05 text and the Retry status. The test should also still check that no tap failed and that the UI2 tree shown last has no LoseClearPanel. The piggy-bank test has the same problem at level 2. It will have to avoid the settings exit, probably by closing the game in the level and starting again in the hall.